The combat tests currently put skills on the rotary buttons by sending an internal UI message straight to the dispatcher, not by using the game the way a player does. They also hard-code a skill ID and a button position. Because of this they skip the skill panel and its shortcut-settings flow, and that flow could break without any test failing. The combat tests should place a skill the way a player would: open the skill window, assign the skill to a shortcut, close the window, then press the resulting button. That way the UI path gets exercised as well.

Today `PutSkillOnButton` takes a numeric skill ID and a button position. It sends `UIEvent.ADD_ROTARY` through `MsgDispatch.SendMsg` with a hand-built dictionary and returns `Global.uiMsgReceive.Rotary.ButtonTrans[position]`. Each caller then waits on `mCDBegin` and clicks a hard-coded path such as `UI/Rotary/ButtonRotary_1/left` or `/up`. So the tests depend on message internals and on knowing the button layout ahead of time. Other suites have the same kind of shortcut, for example the team invite that sends `UIEvent.INVITE_TEAM` directly. That one should move to the player path too, reusing the ranking check helper from the equip tests, which then needs to be `internal`.

I want the helper to drive the real UI instead. It takes the `GameSession` and the skill's display name. It clicks the JiNeng button on the GamePanel and waits for the skill list to render. Waiting on the `4_Item怒雷天噬` entry seems a reasonable signal that the window is up. Then it opens the 快捷设置 tab and waits until the smallPage1 `left` slot exists in the skill-setting panel. It clicks the named skill in `itemGrid`, then clicks that slot. I assert that the click returns an empty string so a failed click shows up right there. Finally it closes the menu.

Since the slot is now chosen by the UI and not passed in, I read `ButtonTrans[0]` afterwards. I wait for `mCDBegin` to clear, because the button can still be cooling down right after assignment. I build the click command from the button's parent name and its own name rather than hard-coding the path. Returning that command string keeps the callers to one line. I need to check that the `left` slot really maps to `ButtonTrans[0]`. If it doesn't, the test clicks the wrong button, and the later effect assertion should catch that.

With this in place, the fire test uses 怒雷天噬 and the shield test uses 灵力护盾. Their existing assertions stay the same: the attack effect and damage label for one, the shield target set for the other. The hotkey test in the skills suite relies on the `Alpha2` binding, which I expect no longer matches what these tests set up, so it probably needs to go.